The controller framework still refers to error-level and edition names that no longer match the consolidated `ErrorLevel` and `Editions` sets the rest of the application is moving to. Each module has used its own spelling. The framework should use the current names so it builds against the shared definitions. Error dialogs should keep their intended presentation, and the edition that hides the database list and the new-database action should stay consistent with other modules.

Two catch blocks here build a `lanromexException` with `ErrorLevel.ELMedium` and pass it to `ErrorDisplay.ShowError`. The toolbar setup sets `ToolAreaRight.MaxWidth` to 0 when `Global.AppEdition == Editions.ETTextbase`. The action-list loader skips "amiNewDB" for that same edition. Other modules are renaming too: High, HIGH and Fatal become Critical, and LOW becomes Information. MEDIUM becomes PermissionDenied, and the edition names are collapsing into Professional, EnterpriseCore and EnterpriseSuite. The spellings here are probably left over and will not resolve once the shared enums settle.

`ShowError` branches on Information, Critical and PermissionDenied. Any other value falls through to an empty message with the Information icon, so picking the right replacement matters more than just compiling. ELMedium corresponds to the old MEDIUM branch, so I am mapping it to `PermissionDenied`. That keeps the lead-in and reason prefix these dialogs had. For the edition checks I am using `Editions.Professional` in both places so the hidden database list and the skipped new-database action stay in step. One comment still says "Textbase", which needs a look. I should also search for any remaining uses of the old names across the project. A test should pin two things. These exceptions should render through the prefixed branch and not the empty fallback. Under the chosen edition, the database list width should be 0 and "amiNewDB" should be absent, while other editions are unaffected.